The record-type extension code that copies a subsection form and sets up its linking field still builds against the old DorneBex data-sync model. It pulls in that model's trait-data namespace, takes the analytics service from DorneBex.Core, and creates the subsection field with DataType.Related. The rest of the app now uses the Galsanex storage model. This file has to match it so that subsection copying and linking keep compiling and still produce the right kind of field.

Right now this file imports DorneBex.DataSync.Model.TraitData next to the Galsanex.Storage.Model.TraitData and Galsanex.Storage.Model namespaces. CopySubsectionForm types its analytics argument as DorneBex.Core.IAnalytics and passes it to RecordTypeCreationWizardViewModel. CreateSubsectionRecordTypeTrait builds its NewTraitSetupViewModel with DataType.Related. With both trait-data namespaces imported, names are ambiguous. In the Galsanex model, the data type for a field that points at another record type is DataType.Link. Other files are being moved the same way: the filter code swaps the old ValueType for StringValueTypes, and another file drops the DorneBex trait-data import.

I'll drop the DorneBex trait-data import and keep the Galsanex ones. I'll switch the analytics parameter to Galsanex.Ioc.IAnalytics. I'm leaving the fully qualified name in place rather than adding a using, because a short name could clash again while both namespaces sit in the import lines. DataType.Related becomes DataType.Link. The RelatedRecordTypeId assignment stays as it is, since that property still names the target subsection.

Every caller of CopySubsectionForm now has to pass the Galsanex analytics instance. The wizard view model's constructor probably needs the same parameter type, and I still need to check that. A test should create a subsection field and confirm it comes out as DataType.Link with RelatedRecordTypeId set to the subsection's Id.